The roller's visual spin doesn't match how far it moves. Its rotation per unit of travel comes out wrong, so the brush looks like it slides or over-spins. The visual should turn the way a real roller of the configured radius would, so motion reads as true rolling.

Right now the update takes the frame's movement delta and sums its x, y and z components as the rolled distance. It then divides by 2π and by the circle's area, π·r², before scaling by 360. Rolling angle should come from distance over circumference, so dividing by the area is wrong. With radius 0.5 the area is about 0.785, which gives about 73 degrees per unit where 1 / 6.283 / 0.5 * 360 gives about 115. For other radii the error grows or shrinks non-linearly, because area goes with r squared. The fix is to divide by radius instead of area, drop the area local, and update the comment's worked numbers.

I leave the summed-axis distance and the angleMultiplier alone. Any tuned multiplier values in scenes or prefabs probably compensated for the old formula and need a look. A test should check that a 1-unit move at radius 0.5 with multiplier 1 changes the angle by roughly 115 degrees.